When the mechanic drives off in the repaired car, or the tow truck leaves with the player's vehicle attached, both use a fixed driving style. This style is separate from the one used when they drive in. As a result, the departure can behave differently from the approach, and changing the mod's driving style only affects the approach. Both departures should use the same style as the approach so driving behaviour stays consistent and can be adjusted in one place. The distance-announcement code nearby could also be simpler.

Today the mechanic and the tow truck approach the player with `Task.DriveTo(..., speed, drivingstyle)`, so the approach follows whatever `drivingstyle` holds. Their departures are different. `Mechanic.Task.CruiseWithVehicle(vehicle, 25.0f, 1074528293)` and `Towtruckdriver.Task.CruiseWithVehicle(towtruck, 15.0f, 1074528293)` pass a raw integer. That number is unclear and is not tied to the shared setting, so any change to `drivingstyle` skips the departures. I'll pass `drivingstyle` to both `CruiseWithVehicle` calls and keep the cruise speeds of 25 and 15 as they are. This is better than naming a second constant for the integer, because the goal is one style throughout, not two styles with names. I still need to check how `drivingstyle` is declared and set. If it is an enum or another typed value rather than an int, the `CruiseWithVehicle` overload should accept it as `DriveTo` already does. I should also check whether its value currently equals 1074528293. If it doesn't, departures will now drive differently, and that difference is the point of the change.

While I'm in these blocks, the `pedpos` locals only hold `Mechanic.Position` and `Towtruckdriver.Position` for a single `World.GetDistance` call. I'll read the position inline. The value is still sampled after the 5-second wait, and the result is still divided by 3, so the reported meters don't change.

To test this, I'd request a repair and a tow with a non-default driving style. Then I'd confirm that each departing vehicle drives the same way as it did on its way in. I'd also confirm that the tow truck still leaves with the car attached and that the notification distances match what they were before.